The stiffener positioning helpers in the structural model no longer build against the current geometry, topology, grid-line and undo APIs. Several of their calls use signatures, enum members and member names that those APIs no longer offer. Because of this, placing a stiffener at a panel start or end, at a stiffener position, or on YZ grid lines cannot be compiled, and neither can changing stiffener positions and spacings. The helpers need to build and work again against the present APIs. Users should get the same placement, seam reuse and undo behaviour as before.

The helper works out a stiffener's curve and previous length from the reference type: start or end panel, panel-panel intersection, panel node, a plain reference surface, or a stiffener position. It also rebuilds topologies when positions or spacings change, and it matches curves against YZ grid lines. Almost every branch calls into APIs whose shape has moved. Panel axis and sort-criterion lookup is no longer an extension on the panel. Intersect_FindOneCurve, TryGetRefEdge, GetGridLinesInsideBox and GetGridLinesCount now return their results through out parameters instead of ref. StiffenerTopology.Split takes two more arguments, which I pass as null. BeginUndoTransaction wants an UndoDescription wrapped around the script command, not the bare command.

Some renames are mechanical. StiffenerType.Long becomes Longitudinal. Surfaces expose CurveReferences with a CurveName, not EdgeCurves with a SeamName. Plane cuts use EnumIntersectPlane.Y and Z. Curve.Intersect now returns intersection objects, so I take Point3D from each one for the arc-length lookup, for the comparison with the previous stiffener's start point, and for IntersectionPoint. HasStiffenerReference needs an explicit second argument; I pass false, and I should check that false keeps the earlier meaning. ServiceContainer resolves without the full OBBEBEX namespace, so I should confirm that the using directive is there.

The riskier part is where an old enum member no longer exists and I have to choose a replacement. The plate and topology intersections, and the split, used EnumSortCriterion.DistanceFromStart, and I am moving them to BestFit. The grid-line filter accepted EnumDistRef.COORDINATE_SYSTEM, and I am mapping it to UNDEFINED. Neither mapping is a pure rename. BestFit may pick a different curve when a plane cuts the plate more than once. UNDEFINED changes which distance references pull in both Y and Z grid lines. Both need checking against the enum definitions and against what callers expect, rather than being taken on trust.

The seam name for a stiffener position is built from the axis and the coordinate. Dividing the coordinate object directly no longer works, so I use ValueInMillimeter / 1000. I need to confirm this gives the same text as names already stored in models. If it doesn't, the FindCurveWithSeamName lookup misses existing seams and splits the topology a second time on the same plane, which the comments say must never happen. A separate line nearby computes x as ValueInMeter / 1000. That scaling looks questionable and deserves a look, but I am not touching it in this pass.

I am keeping the undo structure as it is. ModifyStiffenerPosition and ModifySpacings still pair each begin with an end after a successful rebuild, or with a cancel in the catch block. Only the argument to the begin call changes. I considered keeping the old call forms through local extension shims, but that would hide the new out-parameter contracts and the new intersection type, so I update the call sites directly.

Tests should cover these points:
- Placement at start and end panel, and at panel-panel intersection, should give the same curve and previous length as before.
- A stiffener position should create its split once, and the same position called again should reuse that seam by name.
- Grid-line matching should produce one entry per crossed line with the right arc length. The previous stiffener's start point should be skipped, and the filtering by distance reference should be pinned down.
- Modifying position and spacings should leave exactly one undo step, including when a rebuild fails.